The quick check-out window decides whether a guest may leave by asking the server for a check-out message. That check is no longer offered by the service contract, and it differs from the check-out rule the client applies everywhere else. It also always attempts a plain check-out, so a guest with an open balance can never be moved to Active Out from this window. Quick check-out should follow the client's own check-out rule: check the guest out, or set them Active Out when the user agrees, and otherwise leave the reservation unchanged.

Today SuhQuickCheckOut loads the reservation and calls GetAllowCheckOutMsg on the server. If the response's Result is false, it shows "No billing accounts were found for this reservation". If the message text is non-empty, it shows that text. Only when the message is empty does it call ChangeReservationStatus to CheckedOut, always passing StatusChangeAllowed.CheckOut. That value is hard-coded, so the status change can never carry anything else, such as Active Out. The service contract is also dropping GetAllowCheckOutMsg, so this call has to go.

I'll call SdlCache.AllowCheckOut with the same arguments (the reservation ID, false for the entire group, and lRes.IsConference). It returns a StatusChangeAllowed value, and I'll pass that value straight into ChangeReservationStatus in place of the constant. This way the window follows the same rule, and the same user prompt, as the rest of the client instead of keeping a separate server-side variant. When the answer is None, I skip the status change and leave the local message empty, so no box is shown here. AllowCheckOut probably explains the refusal or the declined prompt itself, but I still need to check that, so the user isn't left with silence. When ChangeReservationStatus fails, the existing handling stays: it joins the resource keys, or falls back to "Reservation could not be saved !".

For tests, the fake service has to answer AllowCheckOut's query from GetDataSet2. A row for guest 12 on folio 55 that owes 100, all invoiced, works, and GetDataSet2 should still return the plain folio list for other queries, except the main window's calendar query, which gets no rows. The test should pin down the StatusAllowed value the fake receives and the status requested, plus the case where None leaves the reservation untouched.